In the generated C# for ResolvedBindingModel_R in the IO.Midi namespace, the local variable names in the construction and disposal paths are vague. The `Create` factory and the default-creation path both call the freshly built object "instance", even though it is the node being set up. The explicit `IDisposable.Dispose` bridge calls the app host scope just "frame". I want these locals renamed to say what they hold, so the generated code is easier to read and review. Behaviour must not change.

Today the static `Create` method builds a new ResolvedBindingModel_R with the context tagged by its definition id and marked immutable, and a fresh identity from `PatchedObject.NewIdentity()`. It stores the object in a local called `instance` and then returns `instance.__Create__(...)` with all the inputs passed through. The default path does the same with `var instance = __instanceBeingConstructed__ = new ...` and then `__CreateDefault__()`. The explicit `System.IDisposable.Dispose` wraps `Dispose()` in a `using` on `__GetAppHost__().MakeCurrentIfNone()`, bound to a local named `frame`. The word "instance" clashes with `__instanceBeingConstructed__` on the same line. "frame" says nothing about being the app host scope.

My plan is to rename `instance` to `node` in both creation paths and `frame` to `appHostFrame` in the dispose bridge. These are purely local renames, so nothing outside these method bodies refers to them. I could remove the `frame` local altogether with a bare `using (expr)`, but keeping a named local matches how the rest of the generated code is written and keeps the change a plain rename. The static field `__instanceBeingConstructed__` stays as it is, because other code may read it. Only the locals change.

I need to check that `node` does not shadow any field or parameter in the enclosing scope, such as `Node_Context`, which differs in case and spelling. After that, the constructor calls, the identity handling, the try/finally around the default path and the `using` scope are all unchanged. A test only needs to confirm that the class still compiles, and that `Create` still returns distinct objects for equal inputs, as the existing comment in the code states.